In the chart dialog, unticking a pair in the item list hides that pair's curve, but only until the window repaints. When the window is uncovered, resized or otherwise invalidated, every curve comes back even though its box is still unticked. The chart should always match the ticked pairs, including after a repaint. Also, switching to another measurement type leaves the previous type's rows in place until the new data has loaded. If that load fails, the old curves stay on screen. In that case the chart should show no curves rather than stale ones.

Today picChart_Paint passes _datTest to chartView.ShowChart, and _datTest always holds every row of the loaded measurement. The filtered view lives only in _datTmp. That view reaches the screen only through RealShowByteCheck, which takes a Graphics from picChart.Handle and draws outside the Paint cycle. So any repaint throws the filtered drawing away and paints all rows again. The tick state and the picture drift apart until the user changes a tick again or picks a new measurement.

The simplest fix is to have Paint draw _datTmp, the same array RealShowByteCheck uses. Then both paths draw the same rows, and a repaint keeps hidden pairs hidden. I could instead leave Paint on _datTest and redraw the filtered view afterwards, or cache a bitmap. Both keep two sources of truth, and the flicker and ordering problems stay. Before a measurement is chosen, _datTmp is null just as _datTest was, so early paints still pass null to ShowChart. RealShowByteCheck also never disposes the Graphics it creates from the window handle. I will dispose it after drawing, because ticking repeatedly otherwise leaks a GDI object per call.

Once Paint depends on _datTmp, its lifetime matters more. ShowProfileByType builds a new _datTest, and _datTmp is refilled only by the copy at the end of the method. If a file read returns null midway, the method returns early. _datTmp then still holds the old measurement, whose shape no longer fits the rebuilt list, and Paint would keep showing the old curves. I will set _datTmp to null in InitTestItem, where lsItem is cleared and rebuilt. The old rows stop matching the list at exactly that point. The ItemChecked handler already skips the hide work when _datTmp is null, so ticks made before the new data loads change nothing. _bInitSwitch still guards the programmatic Checked assignments while the list is built. A failed load then leaves the chart empty on the next repaint, which is honest. comboType_SelectionChangeCommitted calls InitTestItem before ShowProfileByType. Any other caller of ShowProfileByType still needs a look, in case it relies on InitTestItem having run first.

The comments need updating to match. Paint's summary and the null remark should refer to _datTmp. RealShowByteCheck should no longer claim its drawing lasts only until the next repaint. The note in ShowProfileByType about _datTmp still referring to old rows, and the note on the failed-read return, should say that _datTmp stays empty. The comment in the ItemChecked handler should say "the chosen measurement" rather than "the first".

Repainting now sends the filtered array through ShowChart on every Paint. That only looks right if curve colours stay stable when the row count changes. SimChart's colour handling is being adjusted alongside this, so that a table set through SetColorTab survives calls with data. The pens, brushes and fonts in the drawing code are also disposed there.

A test should load a measurement and render picChart_Paint into a bitmap. It should count the pixels of the colour the test expects for the last pair, gray 128,128,128, and require a clear number of them. Then it should untick that item (index 11 in the list), render Paint again, and require a count of zero. That pins down that a repaint honours the ticks. The existing check that re-ticking restores the row into _datTmp stays alongside it.